Players who own both power-slot upgrades should be able to take four powers into a level, but the level HUD only has room for three. Any fourth power they own has no slot, so the second upgrade gives them nothing. The level scene should offer a fourth power slot. It should be filled in the same type order as the other slots, so a fully upgraded player can actually use it.

The level builder makes the powers panel, Canvas_Slots_Powers, and fills it with a loop that creates PowerSlot0 through PowerSlot2 via PowerButton. After that, the fixed Delete and Special buttons sit at their own positions. With both slot upgrades and enough powers unlocked, the game probably wants a fourth slot. The scene never builds one, so any lookup of PowerSlot3 fails. The fix is small. I raise the loop bound from 3 to 4 and update the doc comment so it lists PowerSlot0..3 among the names a player taps. I'd rather keep the count in the loop than add a separate code path for the upgraded case. The slot index passed to PowerButton presumably drives its position and type order. I still need to check that PowerButton places a fourth index inside the panel and clear of the fixed Delete and SA buttons further down.

A test should load a profile holding the unlocked tokens plus Powerup_Teleport, Powerup_Trap and both Upgrade_Power_Slot tokens. It should then assert that PowerSlot3 exists and holds Heal, the fourth power by type order, with no engine errors. Players without the upgrades probably keep an empty or hidden fourth slot. The existing money and tap tests on PowerSlot0 should still pass.